When any invitation is declined anywhere, every open invitation popup closes, including popups for other games that the player has not answered yet. Only the popup for the declined game should close, so other pending invitations stay visible and can still be answered.

InvitationPopup subscribes in OnAwake to the global OnDeclineInvite event through GenericEventManager. OnDeclineInvite then sets m_isDecline and removes the popup without checking which game the request is about. Because the event is broadcast to every listener, one decline tears down all open invitation popups. Each popup already stores its game in m_GameId, and the InvitationAnsweredRequest carries game_id, so the handler can compare the two and return early when they differ.

I am filtering inside the handler rather than switching to per-game event keys. That would mean changing the event manager and every sender, while one comparison fixes it locally. The early return has to come before m_isDecline is set, or a foreign decline would still flag this popup as cancelled and stop its pending game-list callback from joining the room. It is probably worth checking that m_GameId is assigned before any decline can arrive. A test should open two popups, decline one game, and check that the other popup stays open and can still join.